The plot form can fail to open when the saved splitter position for the linear page no longer fits the window, for example after a resize or a display change. The form should still open, falling back to the default splitter layout.

In the form constructor, after InitializeComponent and the maximized/normal window state are set, the code assigns Properties.Settings.Default.settingSplitLinear straight to splitLinearPage.SplitterDistance. The existing comment says it outright: SplitterDistance throws when the value doesn't fit the container's panel limits, and nothing catches that. So a stale saved value, say from a bigger monitor or a different panel minimum, throws out of the constructor and the form never opens. I'll wrap just that assignment in a try that catches ArgumentOutOfRangeException and does nothing, which keeps the designer default.

I could clamp the value against the panel minimums and the container size myself. But that repeats the control's own validation rules and could drift from them. Catching the exact exception type the control throws is simpler, and it doesn't hide other failures. The later settings transfers to the menu items stay as they are. A test should load an out-of-range settingSplitLinear and check that the form builds with the default splitter distance.